In the StanForD2010 V3p1 schema classes, each explicit interface implementation is followed by a blank line, then a stray line holding only whitespace, and then the private field declarations. This leftover whitespace makes the files look inconsistent and shows up as noise in diffs and reviews. The spacing should be tidied so the layout is uniform across the generated schema types.

In the types in the EvdaNix.Schema.StanForD.StanForD2010.V3p1 namespace, explicit interface members are placed on the classes, such as StanForD2010.IDiameterCalibrationType.DiameterCalibrationAdjustment, the length calibration LengthCalibrationAdjustmentButtLog, and IStemHarvestingQualityControlType.Item. Each is followed by an empty line and then a line that has only indentation, and only then come the private fields (diameterCalibrationReasonField, lengthCalibrationReasonField, controlMeasurementDefinitionField). That extra whitespace-only line is probably left over from how the interface members were pasted into the classes. I will delete that line and keep the single blank line, so each interface member is separated from the fields by exactly one blank line.

This is a formatting-only change. Nothing about the properties, their casts with "as", or the field order changes, so there is no behaviour to test. Compilation and the existing serialization tests should pass unchanged. The same pattern probably repeats in other classes and other schema version namespaces, so I still need to look at those files and clean them the same way, rather than fix only these three spots.